In the log-archiving loop of RepDaemon, the progress-reporting handle opened for each file's archive step is named `gg`. That name says nothing about what it tracks, which makes the compression, move and deletion steps harder to follow when reading or debugging this block. Please give it a descriptive name so the code reads clearly. Archiving behaviour and the progress messages users see must stay exactly the same.

The `else` branch opens a scope with `tt.Doing("Archivage du fichier {0}", ...)`. Inside it, the resulting handle is used to call `SetProgress` at each stage. Those stages are "compression (initialisation)", the percentage update inside the read loop, "déplacement archive" before `File.Move`, and "suppression journal" before the log is deleted. The variable is called `gg`, and that tells a reader nothing. This block already carries detailed comments about temp files and ordering, so an opaque name stands out. I am renaming it to `doingArchive`. That ties it to the `Doing` call that creates it and to the archive operation it reports on. A generic `progress` would say less. Changing the `Doing` API would be out of scope.

This is a purely local rename inside the `using` scope. Every reference has to change together: the declaration, the initialisation progress call, the percentage call inside the loop, and the two calls after the attributes are set. I also need to check that no other `doingArchive` identifier exists in the enclosing scopes, or the rename would conflict. None of the format strings or arguments change, including the `totalLength == 0 ? 100.0 : ...` ratio expression, so the behaviour is identical. No new test is needed beyond confirming it compiles. Existing archiving tests, if there are any, should still pass unchanged.